In the crafting recipe loader, the array of `.xnb` files found in the Crafting content folder is named `fileNames`, even though it holds `FileInfo` objects and not name strings. That misleads readers of the loop. The variable should be renamed to say what it holds, and loading behaviour should stay exactly as it is.

When the directory exists, the loader calls `di.GetFiles("*.xnb")` and walks the result by index. For each entry it loads a `CraftingItem` through `content.Load`, using `Path.Combine("Crafting", ...)` with the file name minus its extension. The array is called `fileNames`, but each element is a `FileInfo`, and the code has to reach through `.Name` to get an actual name. That sits oddly beside the comment about recipes being skipped when the party lacks their `PropertyRequired`. I'll rename it to `recipeFiles`, which says both what the items are and what they stand for. A name like `xnbFiles` would only repeat the filter pattern.

This is a rename and nothing more. The glob, the loop bounds, the path built for `content.Load`, and the skip logic all stay as they are. The variable is local to this block, so only its declaration and its two uses in the loop need updating. No test has to pin new behaviour. The existing recipe-loading coverage, if there is any, should still pass unchanged.